Our tests cover remote control, but nothing checks what the user sees when the external cmd.exe terminal cannot be opened. On systems without cmd.exe, opening it should fail with a clear "Could not open cmd.exe" message in the app terminal. We want this behaviour pinned down by a test. The scrcpy test should also stop blocking a thread while it waits.

The remote-control test launches scrcpy with recording, stops it, then waits 300 ms with Task.Delay(300).Wait() to confirm the recording file stops growing. Blocking on a task inside a test is needless. xUnit supports async facts, so I make that test return Task and await the delay. The assertions stay as they are.

The new fact covers OpenExternalCmdTerminal on a machine where cmd.exe cannot start. On Windows the call would open a real console window, so the test returns early there. Everywhere else the process start should fail, and the terminal output (_terminal) should begin with "Could not open cmd.exe". I use StartsWith rather than an exact match because the message probably carries exception detail after that prefix. I should still check that the method catches the start failure and writes to the terminal instead of throwing. If it doesn't, it needs that handling before the test can pass.